The symbol field definition code refers to the unknown field type through an unclear short alias, `admy`, instead of the enum's real `UNKNOWN` constant. The alias hides what the value means, and its comment claims it exists only for this class. The code and its doc comments should name `UNKNOWN` directly, so the alias can go away without changing behaviour.

Both constructors in this class set `fieldType` to `SymbolFieldTypeEnum.admy` as a placeholder before `setInternalField` overwrites it. The parser for the "id:TYPE" persistence form also falls back to `admy` when `parsedType` is null. That happens on malformed input, a non-numeric id or an unknown type name, and the result is id -1. The doc comment on that parser calls the fallback "type admy". On the enum side, `admy` is a static property that just returns `UNKNOWN`, and its comment says it is a short name used by this class. So every use here means `UNKNOWN`, written under a name nobody can read.

I plan to replace each reference with `SymbolFieldTypeEnum.UNKNOWN` and fix the doc comment to match, then drop the `admy` property from the enum. Keeping the alias and only documenting it would leave a second name for the same value. Behaviour should not change, because the property returns `UNKNOWN` itself and the null check still works as before. Before removing the property, I still need to search the rest of the project for other uses of `admy`, since anything else that still calls it will break. A test should check that malformed strings such as "abc", "x:NAME" and "42:BOGUS" parse to id -1 with type `UNKNOWN`, and that "42:NAME" still gives 42 and NAME.